In the CRL class of TFielLib, every `TDer` helper instance is held in a local variable called `th`. The name says nothing about what the object is, and a reader has to check the declaration to learn it is the DER encoder/decoder. Other parts of the library already call their `TDer` locals `der`, so this class is also inconsistent with its neighbours. I'd like the local variables in this class to have names that say what they hold, to match the rest of the library. Behaviour must stay exactly the same, and no public member should be renamed.

This class builds and parses certificate revocation lists. Almost every method creates its own `TDer` object and works through it: `EncodeItem`, `EncodeUnionBlocks`, `UnionBlocks`, `DecodeItem`, `Separate2Block`, `CompareArray`, `LongToBytes` and `EncodeInteger`. In each place that local is called `th`. That covers the loop that builds the revoked-certificate list from a data table, the block after it that wraps the list, the `TCrl(byte[] dataCrl)` constructor, the method that assembles `Compendio` and ends by returning it, `CreateCrl`, and `GetRevocateList`. Nothing in `th` points to DER. Elsewhere in the library the same kind of object is already named `der`, as in the PKCS#7 parsing code, where `der.Separate2Block` and `der.DecodeItem` appear throughout.

The fix is to rename `th` to `der` in every method of this file. I considered a more descriptive name, such as `derCodec`, but `der` is the name the PKCS#7 parsing code already uses. Sharing that name makes the call sites read the same from file to file, and consistency is the point of the change.

I also considered a single shared field in place of one instance per method. That would change how the object lives and is used. It might also matter if `TDer` keeps any internal state between calls, which I would need to check. Either way it falls outside a naming change. Each method keeps creating its own `new TDer()` exactly where it does now.

Scope rules matter here. In the revocation-list code, one `th` is declared inside the loop body and a second one in the `if(revocateList != null)` block after it. The two scopes are separate, so both can become `der` without any clash. In `GetRevocateList` the variable is declared before the `try` and assigned inside it, and both the declaration and the assignment have to change. I also need to make sure nothing else in these methods is already called `der`. Fields such as `Compendio`, `CrlSign`, `revocateList`, `NoCrlEx`, `VerCrlEx` and `oidDigest` have different names and stay as they are. Because the renamed variables are all locals, no public signature changes.

Beyond this file, other vague locals in the library get the same treatment at the same time. In the PKCS#7 parsing code, `computer` becomes `digestAlgorithms` in one method and `contentType` in another, and `mac` becomes `signature`. In the signing code, `pfr` becomes `certificate` and `segundoContext` becomes `outerSequence`. In the PKCS#8-to-PFX conversion, `uskey` becomes `x509Certificate`. These are all locals too, so callers are unaffected.

No new behaviour needs a test, but a round trip guards the rename well. Build a CRL from a table of serials and dates, produce the compendium, wrap it with `CreateCrl`, parse it back through the `TCrl(byte[])` constructor, and call `GetRevocateList`. The output bytes and the parsed entries should be byte-for-byte identical to what the code produces before the rename. The next-update date and the CRL-number extension check against `NoCrlEx` should give the same results. A clean compile already proves that no `th` reference was missed, since a leftover one would not resolve.